A catalogue motor fitted with a brake is ordered under the same code as its plain version, because the brake code is missing from its model codes. A braked motor's long code should carry the brake code after the encoder, and its short code should tell it apart from the unbraked model, so orders and lookups get the right part.

Right now ModelShort on a catalogue motor just returns ModelBase. ModelLong joins ModelBase with the encoder, shaft, oil seal and connector codes. The BrakeID is never used, so motors 1 and 2 come out the same, and an order can't tell them apart. The motor row only holds a BrakeID and not the brake itself. To turn that into a code, the brakes need to be somewhere the property can reach. So I'll keep a static Catalogue.Brakes array, fill it in LoadCatalogue, and look it up with a null-tolerant FirstOrDefault. A catalogue with no brakes loaded, or a motor with no brake, then adds nothing to the code.

Other code probably compares ModelShort to match the axis motor, and that comparison will now include the brake. In the test I load Brakes.xml into Catalogue.Brakes and set encoder "T" on the braked motor. Then I check that both motors share ModelBase, that their ModelShort differs, and that the braked ModelLong is exactly "SM-A0100-30T-B", with the brake code placed after the encoder code.